In the screenshot capture method, the local variable holding the doubled screen size is named screenShotName, but it is used only as the name of the size subfolder, and the actual file name is built separately. The misleading name makes the path logic harder to follow. Rename it so it says what it holds, with the capture behaviour left exactly as it is.

The method builds a string from Screen.width * 2 and Screen.height * 2, such as "2048x1536" for a 1024x768 screen. It creates a ScreenShots directory under localPath, then a subdirectory with that string's name, and calls Application.CaptureScreenshot with superSize 2. The path it passes is ScreenShots, then the size folder, then a file name made from ComponentSettings.Instance.Target.SharedBundleIdentifier and a timestamp. The variable is called screenShotName, but it never names a screenshot. It names only the size folder, and that is confusing next to the real file name being built on the same line. The comment above it already calls it a folder, so sizeFolderName matches both the comment and how the value is used.

This is a pure rename of a local variable, used in three places inside one method, so nothing outside the method can depend on it. I will not restructure the nested Path.Combine calls or pull the "ScreenShots" literal into a shared value, to keep the edit minimal and behaviour identical. The same kind of naming cleanup is being done in CountrySelect and Shop. There is nothing new for a test to pin down. At most, a check that the folder and file path come out the same as before, for a known screen size.